The remote PRC wrapper layer, including the DataEntryTemplate wrappers, turns internal util exceptions such as XPIllegalStateException, XPIllegalArgumentException and XPNullPointerException into standard .NET exceptions. It does this with an explicit upcast to util.XPException before it reads the message. Each specific exception type should already expose GetMessage, so the casts are noise, and they make the catch blocks harder to read. I want these catch blocks to read the message straight from the caught exception. Behaviour stays the same: same .NET exception types, same message text.

In this file, every catch block for a util exception wraps the caught variable in a cast to util.XPException and then calls GetMessage on it. The catch types are XPIllegalStateException, XPIllegalArgumentException and XPNullPointerException. The message then goes into an InvalidOperationException, ArgumentException or NullReferenceException. The pattern repeats in property getters, setters and ordinary methods. Other catch blocks sit next to them for content::XPNameAlreadyInUseException, XPContentSecurityException and XPContentException, and those have their own handling.

The cast is probably left over from when the specific exception types did not expose GetMessage, or from a habit of reaching it through the base class. If those types derive from util.XPException, as the cast implies, then GetMessage is reachable directly on the caught variable. An upcast cannot change which method is called unless a subclass hides GetMessage with a non-virtual "new" member. That is the one case where dropping the cast could change behaviour. I still need to look at the util exception classes to confirm GetMessage is not redeclared in XPIllegalStateException, XPIllegalArgumentException or XPNullPointerException. If it is redeclared, the direct call would bind to that member instead.

I am choosing the plain call xx.GetMessage() over other options. One option is a shared helper that maps util exceptions to .NET ones. Another is a single catch on util.XPException with a type switch. Both would reshape dozens of catch blocks across many wrapper files. They would also risk changing the catch order, and the order matters where util and content exceptions sit side by side. A direct call keeps each block's structure and target exception type exactly as it is, and it only removes noise.

This is not a one-file job. The same cast appears in the Folder wrappers and in the base Dalrilia.Remote.PRC classes. There the variable is named ex and the cast uses the unqualified XPException. I want the whole layer consistent, so I will make the same change everywhere the pattern appears. In the PRC file one catch carries a comment saying only the message is kept so callers see a plain ArgumentException. That comment stays accurate after the change, so it can remain. The catch blocks for content exceptions are untouched here.

The only edge case is the message itself. If GetMessage can return null, the .NET constructors will get null before and after the change, so nothing new appears there. The thrown types are unchanged, and so is whether inner exceptions are kept: none are passed today, and none will be afterwards.

A test should pin the translation contract, not the syntax. For a representative wrapper member, make the underlying call throw each util exception with a known message. Then assert that the wrapper throws the matching .NET type with the same Message text. If a hidden GetMessage override did exist, that test would catch it. Ideally it covers at least one getter, one setter and one method in the DataEntryTemplate and Folder wrappers, plus the PRC argument-validation path.